The installer wizard has no test covering what happens when the file server on port 3831 refuses the web client. In that case the installer should stop at the first step, show the "msg6" message to the user, and leave IIS alone, with no new site created. Without a test pinning this down, a regression could leave half-configured sites behind.

The installer's first step, driven by btnNext_Click on frmInstaller, takes a server name and port from txtServerName and txtPortNo. It probably contacts the file server on port 3831 before it creates anything in IIS. I want a test showing that a refusal from that server stops the flow with the msg6 resource text and no new site. I can't count on a real file server being present, so the test starts the FileServer stub under mono, found by a relative path from fx.AppDir, but only if nothing already answers on 3831. The comment records the assumption that any server already there answers the same way. The test then polls Listening(3831) for up to 100 tries at 100 ms each. It kills the stub in a finally block, and only if it started it.

The test counts ServerManager().Sites before and after to show IIS is untouched. Calling Open().Close() first is probably there so that the fixture's state is settled before the count. Reading the expected text from WebManager.Properties.Resources through R.Program.Assembly avoids hardcoding message text. The Boxes helper captures the message boxes. The server name is set to 127.0.0.1 and the port comes from WebManagerFixture.FreePort(), so the refusal is the only thing that stops the flow. The stub still needs checking to confirm that it really refuses this client.